A NotIn filter gives the wrong documents when its value list holds null or an empty string. A null excludes documents that have the field, and an empty string excludes documents with non-empty values, when they should exclude documents missing the field and documents whose value is empty. NotIn has to be the exact opposite of In.

Today the NotIn branch builds each per-item clause into listShouldNotIns, and that list later goes under a MustNot. For a null element it adds a BoolQuery that Must contain an ExistsQuery on defaultFieldName. Negated, this drops every document that has the field, which is the reverse of what "not in [null]" means. For an empty string on a string field, the clause is a Must around a WildcardQuery, which probably matches any non-empty value. Negated, it drops every document that has content. The comments describe this inverted behaviour as intended, but it does not mirror In.

I build the items the way In would and let the outer must_not do the inverting. A null item becomes "must_not exists". An empty item becomes "exists and must_not wildcard". The comments need rewording to match.

The same inversion exists in the other service's NotIn path, both the nested and the non-nested branch, so I fix it there too to keep the two consistent.

Tests should check three cases. NotIn [null] keeps only documents that have the field. NotIn [""] drops only documents whose value is present and empty. A mixed list drops exactly what In with the same list returns.